When the host programmatically sets a chart's layers or wells on the BELNEZA data-source panels (bar step, depth, index/value, pump-off), the attached unit's DataSource ends up empty instead of holding what was set. The selection the host pushes in should survive the panel's own refresh.

In the table-combo change handler, choosing the well list always clears m_attachUnit.DataSource before rebuilding chkListWell from m_proxy.GetAllWellCodeList(). Choosing a layer table clears the DataSource whenever m_isSelWellMode is set, to get rid of leftover wells. That is right when the user switches tables by hand. When the host calls SetSeleteUnitLayer or SetSeleteUnitWell, though, the panel probably refreshes its list or grid, which fires this same handler, and the clear wipes out the data the host just assigned. I gate each clear on the refresh flags that already exist: the well-list clear is skipped while m_isRefreshList is set, and the mode-switch clear is skipped while m_isRefreshGriding is set. A user-driven switch still clears as it did before.

I still need to check that both flags are set around the programmatic refresh paths and reset afterwards. The same handler lives in the other three panels and needs the same edit. A test should set layers and then wells on each of the four charts and assert that unit.DataSource matches exactly what was set.